In the custom objects list, tapping the favourite marker on a row does nothing, so users cannot remove an item from favourites there. The list also misses renames while the number of visible items stays the same. Tapping should toggle the favourite, and renamed items should show their new names.

In CreateObjectMenuItemTemplate the favourite label gets a TapGestureRecognizer whose CommandParameter is bound to "." so it carries the ObjectMenuItem, but no Command is bound. The tap therefore fires into nothing. Every path in the template resolves against the ObjectMenuItem, and the command belongs to the page, not the item. I could add a command to each ObjectMenuItem, but that would tie every data entry to page behaviour. Instead I bind CommandProperty to nameof(ToggleFavoriteCommand) with a RelativeBindingSource FindAncestor of type CustomObjectsListPage. The parameter stays the item. I also update the summary comment, since one binding is no longer item-relative. The label is visible only while IsFavorite is true, so in practice this tap can only unfavourite.

The refresh guard returns early when only the visible count and loaded state match, so a same-count rename is never rebuilt. I add a comparison of the visible (Id, Name) pairs against _allObjects. A favourite flip still does not force a rebuild, so the tap itself has to update the row, and that needs checking. Tests should pin down that tapping the label invokes the page command with the row's item, and that a rename with an unchanged count refreshes the list.